The Android project's notification code refers to a custom notification layout, its play/pause control and clock text view, the Skyonline and perform drawables, and the launcher icon. The generated resource class has no symbolic IDs for any of them, so those references do not compile. The project needs to build again, with every resource it uses reachable from C# by name.

At present the generated Resource partial class carries Styleable, and Style is declared in the other generated part. It has no nested classes for drawables, view IDs, layouts or mipmaps. The project now uses a notification layout containing a PlayPaus control and a txtnotificationclock view, and it references the Skyonline, perform10001 and perform10003 drawables and the icon mipmap. Without constants for these, lookups such as Resource.Layout.notification cannot compile. I am adding Drawable, Id, Layout and Mipmap as partial classes, each with a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor, which matches the pattern the generator uses. This file is regenerated, so it makes more sense to let the build produce these entries than to hand-write different values.

The constant values are aapt's current assignments and can shift whenever resources are added. Code should therefore use only the symbolic names, never the raw integers. In the other generated part, the build drops the GeneratedCodeAttribute from the Resource class. I will accept that as part of regeneration. A sensible check is that the app builds and that inflating the notification layout and finding PlayPaus and txtnotificationclock by ID both succeed at runtime.